The feature-flag constants in the spread class each wrap their literal in a redundant (uint) cast, e.g. "(uint)1" or "(uint)256". This is noise: the constants are already declared uint, and the casts make the block harder to scan when checking that each flag is a distinct power of two. Please tidy the declarations so they read as plain numbers. The values and behavior must stay exactly the same.

The class declares nine private const uint feature flags, from FEATURES_RICH_CLIPBOARD at 1 to FEATURES_ENHANCED_CHART_ENGINE at 256. Each literal carries an explicit (uint) cast. That cast does nothing. A small positive int constant converts implicitly to uint in a constant initializer, because the compiler can prove the value fits. The casts only clutter a block that the summary comment says should be checked at a glance: the flags are distinct powers of two, and the next feature takes 512. Bare literals make that sequence easy to read.

I could add a u suffix instead, or turn the flags into a [Flags] enum. A suffix is still noise, and an enum would change the type of _features and every bitwise use of these constants, which goes well past a cleanup. So I drop the cast and keep the name, type and value of each constant exactly as they are. Since they are const, the compiled values are identical, and code that masks or tests _features with them behaves the same. The summary comment stays accurate. No test should change; the existing ones that toggle these features should pass untouched. If anything is pinned down, it is that each constant still equals its power of two.